When a lobby decoration slot belongs to the demolition category, decorating it does not yet behave as intended. It should confirm straight away, with no extra choice step. It should also save the demolition item into the episode's slot progress, so the change lasts.

The lobby decoration flow probably treats every slot the same way, whatever its `slotCategory`. A slot whose `MySlotInfo.slotCategory` is `SlotCategoryEnum.Demolition` likely still goes through the normal confirmation path. As a result, `CurrentEpisodeProgressInfo.GetSlotItemList()` may not end up holding the demolition item. I still need to look at the decorate handler and the slot UI to see where the category is checked. That is where a demolition slot should confirm at once and write its item id into progress, rather than waiting for a selection.

To pin this down, the test starts after the tutorial. It marks the "Fence" slot in the `UIEpisodeDataContainer` as demolition, decorates it, waits, steps past the cutscene, and waits again. It then asserts that the first saved slot item is 100. That expects the fence's demolition item to be 100, which I should check against the slot data. Ordinary slots must keep their current flow. The nearby epilogue test covers that.